A wave is treated as finished once its last-listed slot has spawned, even when an earlier slot runs longer and is still spawning. End-of-wave logic, such as the next wave's preview and indicator, should trigger only after the slot that actually ends last has finished.

DeployWave starts a SpawnEnemy coroutine for every slot in aWave.listSlot at once. It passes the finish flag only to the slot at index Count - 1. The doc comment even admits that a longer earlier slot can still be spawning after the flag. So endSpawn can go true while enemies are still coming, and whatever waits on it fires early. I'll estimate each slot's end time as delay + number * timeSpawn and flag the slot with the largest value. Using >= means that on a tie the later index wins, so a wave whose slots are all equal behaves as it does today. A single-slot wave still flags index 0.

The endless generator's _lastTime should use the slot's own timeSpawn so the timings agree. The test should wait for the indicator to appear before checking the wave-2 preview, which pins down that the preview comes only after the real last spawn.